The camera raw reader code is hard to read and maintain. It is full of casts that add nothing: to FileFilter, IFormatDetector, FilterContext, ImGearMetadataNode and long. It also keeps temporary locals that exist only to be returned, and it compares metadata tags against the bare number 330. The same noise appears across the other raw format sources. I want these spots written plainly, with the TIFF SubIFDs tag given a name, while every file loads, detects and decodes exactly as it does today. The point is to make later fixes in this area easier to review.

Throughout this file the TIFF filter comes from ImGearFileFormats.Filters.Get and is then cast before each use. It is cast to FileFilter before calling ReadPageInfo, CreateSensorPage and DecodePage. It is cast to IFormatDetector before DetectFormat or CreateLoadOptions. The TiffHeader is cast to FilterContext before SetMetadata, GetMetadata and GetCompression. A cloned node is passed through "as ImGearMetadataNode", and a strip offset is cast to long before Seek. These casts hide what the code actually does. They are only worth removing if they really are redundant. Dropping them must neither break compilation nor quietly pick a different member.

That second risk is the one I need to check each time. If DetectFormat or CreateLoadOptions were explicit interface implementations, the cast to IFormatDetector would be required. Without it the code would not compile, so the compiler catches that case. The quieter danger is overload resolution or member hiding. If MetadataValueReader or the TiffPageInfo type declared its own GetCompression or GetMetadata that hides the FilterContext one, dropping the cast would switch which method runs. I still need to check whether any of them uses "new" instead of override. For Seek, I need to confirm there is no int overload that StripOffsets[0] would now bind to. For Clone, I need to confirm it returns ImGearMetadataNode, so Children.Add gets the same argument type. For m_TIFFormat, the field's declared type has to accept whatever Filters.Get returns without a cast.

FindRawImageTree keeps a local called result. That local is assigned only at the point of return, so it is always null when the loop finishes. Returning the node directly and returning null at the end says the same thing. The literal 330 is the TIFF SubIFDs tag. I give it a named constant, SubIfdsTag, rather than leaving a comment beside the number. That way any other spot that looks for the same tag can share the name.

CreateReader builds a RawDecodeState into a local and returns it on the next line, so I return it directly. Its call to ImGearException.ThrowError comes first, and I keep that order exactly, because this work changes form only. The MetadataValueReader.ႰႭႳ options type and the TiffHeader.ႷႥ call have unclear names. I leave them untouched, since renaming them reaches beyond this file.

The same patterns appear in the sibling raw sources, and I clean them up the same way. Those are the Canon, 3FR and Phase One style page sources and the TIFF-backed detection helpers. There are also a few bare enum values there. The value 1300 becomes ImGearMetadataFormats.CameraRaw, and error code 10 becomes ImGearErrorCodes.InvalidFormat. Before relying on those names I need to confirm their numeric values. One CreateLoadOptions override casts to ProcessingOptions and returns the result. Its return type is DecodeContext, so the cast only adds a runtime check. I should confirm that nothing depends on that check throwing.

For tests, the main requirement is that everything builds and that existing decoding results match byte for byte. I would load a sample that has a SubIFDs tree and one that falls back to plain TIFF handling through CreateSensorPage and DecodePage. Both should give identical pixels and metadata. ApplyMetadata should still fill TiffHeader with cloned nodes rather than shared ones. Detection through FindRawMetadata should accept and reject the same files as before. A small check should also pin SubIfdsTag to 330.